When a report is run for a specific administrative level (CAP_ID above 0), several of the child-vaccination reports fail or do not filter by the chosen parent location. The query text refers to the selected parent location twice: once at the start and again in the location filter near the end. Only the first reference gets a value. Reports run with a specific level selected should execute and return only that location's data, the same as reports run with no level selected. The fix is needed across every report that shares this location filter, not only one.

Today each query method binds PARENTID first when SearchParam.CAP_ID > 0, then its own date and year values: YEAR and TOI_NGAY, or TU_NGAY and TOI_NGAY, or the NGAYSINH dates followed by the optional TU_NGAY/TOI_NGAY pair. The comments already say ODP.NET binds by position unless BindByName is set, so the list must follow the order of the placeholders in the text. The location filter probably now emits a second parent-id placeholder, :PARENTID2, after the date placeholders. Nothing binds it, so with CAP_ID above 0 the statement is short one variable.

I could turn on BindByName and reuse PARENTID for both spots. That would change binding for every query built this way, and the existing code and comments are written around positional order, so I won't. I'll append a separate PARENTID2 entry, with the same BuildQueryGetParentId(SearchParam) value, as the last parameter and under the same CAP_ID > 0 guard. When CAP_ID is 0 or less, neither placeholder is emitted and no parameter is added, so that path behaves as it does now. In the method where TU_NGAY and TOI_NGAY are added only inside a condition, PARENTID2 has to sit after that block so it stays last either way. I'll update that method's ordering comment to name PARENTID2.

The same gap probably exists wherever the shared location filter is used. The other report classes need the same trailing guarded entry, and I still need to check each builder's placeholder order against its list. A test should run each affected report with CAP_ID above 0 and confirm it executes and returns only rows under the chosen parent. It should also run the same reports with CAP_ID 0 and confirm the results do not change.